The SDK no longer builds against the RestSharp version the project now references. The `RestSharp.Deserializers` import no longer resolves, and the request setup still tweaks the request's existing JSON serializer in place. `ResponseStatus` also appears to be ambiguous now that the SDK has a `ResponseStatus` type of its own. Separately, every "Error retrieving response…" message ends with a literal "/n" instead of a line break, so callers see garbled text. I want the auth client to compile and run on the current RestSharp, and these messages to read properly.

The auth client builds every request the same way. It creates a RestRequest with `DataFormat.Json` and then sets `ContentType` to "application/json; charset=utf-8" on whatever serializer the request already carries. It does this either through `request.JsonSerializer.ContentType` or through a nested object initializer, `JsonSerializer = { ... }`, which also mutates the existing instance. The file also imports `RestSharp.Deserializers`. In the forgot-password flow it checks `changeRequestResult.ResponseStatus == ResponseStatus.Error` to decide whether the portal call failed at the transport level.

Against the RestSharp version we now reference, that import no longer resolves. The JSON serializer type I want lives under `RestSharp.Serialization.Json`. `ResponseStatus` is a separate problem. The file imports `DRADEVO.SDK.Auth.NET.Models` as well as `RestSharp`, and the SDK probably has its own `ResponseStatus` in Models, so the unqualified name is ambiguous to the compiler. Editing the serializer in place is fragile for the same reason. It assumes the request comes with a mutable default whose type exposes `ContentType`, and I would rather not depend on that.

For the serializer, I'll assign a fresh `RestSharp.Serialization.Json.JsonSerializer` with `ContentType` set in its initializer, in each request builder: the portal request, the GET with the object initializer, and the two other action/method builders. This makes the serializer explicit and doesn't rely on the library's default. I'll replace the old `Deserializers` import with an alias named `JsonDeserializer` pointing at that same type. That way any code in the file that refers to `JsonDeserializer` keeps compiling without my touching each use, though I still need to confirm those uses exist and behave as before.

For `ResponseStatus` in this file, I'll fully qualify the one comparison as `RestSharp.ResponseStatus.Error` rather than alias it. This file uses the RestSharp enum in only that spot, and the Models type may be wanted elsewhere here. The Users file resolves the same ambiguity the other way, with an alias to the Models `ResponseStatus`, because that's the one it means. The check keeps its meaning: only a transport-level error returns the failed `ForgotPasswordBindingModel`, and an HTTP error status still lets the recovered user through as valid, as the comment there says.

The "/n" to "\n" fix is mechanical, but it appears in many places. These include the login path, the profile fetch after a token is accepted, registration, the `Created` checks, and the place that sets `user.IsValid = false` and `user.Response` directly. The shared response helper, `SetResponse` and the `Response.Error` builder, carries the same text and gets the same fix so all the wording matches. Callers that parse or compare these strings would see a real newline now instead of the two characters "/n". That seems acceptable, since the old text was clearly a typo, but it is a visible change to the message.

Tests should pin down three things. First, a request built by each builder carries a serializer whose `ContentType` is "application/json; charset=utf-8". Second, a transport failure in forgot-password yields an invalid result, while an HTTP error status from the portal does not. Third, when `ErrorException` is set, the `Response` text contains a newline between the fixed sentence and `ErrorMessage` and no longer contains "/n". A build against the current RestSharp is the first check of all.